The ITPlanSolution presentation code no longer matches the current Alfa/QuanoLix library. It still uses layout, export-type, value-type and error-level names that the library has renamed or dropped, and a using for an unneeded namespace. It must be updated so the solution builds against the current library.

In this file the constructor sets renderSettings.ExportType to AlfaExportType.Intern. The merge code later creates a fresh AlfaDataSetInfo on xmlGet and gives it the layout AlfaDataSetLayout.PrimarySortedRows. The file also imports CyriZa. Across the project the same kind of stale names shows up: Tabular, Collapsible, Blocks, Grid, VERTICAL_GROUPED and Vertical for layouts; StrValue, StringValue, AlfaString and AlfaUInt for value types; ApplicationError and ERRLV_ERROR for error levels. The library probably settled on a single set of names. Going by the other files, those are AlfaDataSetLayout.Resizable, the plain value-type names, and AppError.Error.

I'll map every old name to its current one across all files at once and not add compatibility aliases. Each old layout collapses into Resizable, so any visual difference between the former layouts still needs a check. PrimarySortedRows is the one that matters here, because the comment says captions depend on the new info. I'll drop the CyriZa using once I confirm nothing in the file still needs it. A test should check that xmlGet and the export settings render with the expected captions and PNG output.